The handler theory tests cover only GC1031 and GC1100 controllers, so a controller whose displayed value is a scaled version of the raw register value is not exercised for the governor tab. Cover an EG1299 (R2.0) governor setting whose raw and displayed values differ, to catch scaling mistakes.

The theory in HandlerTests feeds each case a controller ID, a display name, a tab page, a trackbar name and its value, an up-down control name and its value, a register number and an expected value. The current tsGovernor case uses GC1031_R7 with trActSpeed1 and udActSpeed1, where both controls read 7. Since the trackbar and up-down values match, it cannot tell whether any scaling is applied between them. The GC1100 tsEngine case (35 vs 3.5) already covers scaling, but only on the engine tab.

I'm replacing the GC1031 row with EG1299_R2: trGenGSTrigger at 25, udGenGSTrigger at 2.5, register 116, expected 25. That keeps the governor tab covered while adding a second controller family and a scaled value on that tab. The risk is that I lose the only GC1031 case. The test should confirm that the stored value is the raw trackbar value, 25, and not the displayed 2.5. I still need to check that the EG1299_R2 definition and its control names load in the test harness the same way the GC1100 ones do.